Adding HIPAA documentation to a service provider only checks that the provider id exists and is not deleted. It does not check which account owns the provider. Users should only reach service providers owned by their own parent account. Any other id should be treated as not found.

Right now the handler looks up `ServiceProviders` by `request.ServiceProviderId` and `!IsDeleted` alone. Only after that does it call `_extractParent.GetParentIdAsync(userInfo.Id)`, and it uses the parent id just to build the new `ServiceProviderHipaaDocumentation`. So a valid id for a provider owned by another account passes the lookup, and the document gets attached to it. My fix is to resolve `parentId` before the query and add `q.UserId == parentId` to the filter. A provider owned by someone else then falls into the existing not-found branch and returns the same message. That seems better than a separate forbidden response, because it does not confirm that the id exists.

The same unscoped lookup appears in the vendor assessment handler, in the provider lookup near line 70, and in another service. Each of those needs the same filter, and each must have `parentId` before its query. For the one near line 70, I still need to check where `parentId` is already defined. Tests should cover three cases. A sub-user whose parent owns the provider should succeed. A provider owned by a different parent should return not found and create no document. A deleted provider should still be rejected.